Deleting an invoice soft-deletes the invoice header but stamps the wrong child rows. It marks bill lines whose BillHeaderId happens to equal the invoice's id. The invoice's own lines stay live, and unrelated bill lines get deleted. An invoice delete should mark only that invoice's own lines.

In the InvoiceHeader Delete method, the header is stamped inside one transaction. The loop then walks c.BillLines filtered by BillHeaderId == item.Id. That compares an invoice id with a bill header id, which is a different key space. Whenever the numbers collide, lines of some unrelated bill get DeletedDateTime and DeletedUserId set. Meanwhile the invoice's real lines in InvoiceLines are never touched. The summary comment even records this odd behaviour, so it needs rewording too.

The fix is to iterate c.InvoiceLines filtered on InvoiceHeaderId, and to keep the DeletedDateTime == null guard so earlier deletion stamps survive. I'm leaving the transaction and the stamping untouched. A test should create a bill and an invoice that share a numeric id, delete the invoice, and check three things: the invoice's lines are stamped, an already-deleted line keeps its original time, and the bill's lines stay untouched.